The spell card data class declares CardName, Description, Lore, UnlockHint and FirstFoundLabel with the `new` modifier, but nothing appears to be hidden. The compiler probably warns about this, which adds noise and suggests an inheritance relationship that isn't there. The properties should be ordinary declarations with no change in behaviour.

In this spell data class under TorneMex.Cards.Spell.Data, five auto-properties are marked `new`: CardName, Description, Lore, UnlockHint and FirstFoundLabel. Each is a string with a private setter, a serialized backing field and a default such as "Unnamed Card" or "Wave —". `new` only means something when a base type has a member with the same name. It probably did once, and now doesn't, which is why the keyword looks stale. I still need to check the base type to confirm, because if it does declare these names, removing `new` changes the warning, not the behaviour. I'm dropping the modifier and keeping the names, attributes and defaults exactly as they are.

Renaming the properties isn't an option. Unity serializes `[field: SerializeField]` backing fields by name, so existing assets would lose their values. Keeping the names keeps the data intact. A good check is to load an existing spell asset and confirm CardName, Lore and the other fields still read their saved values. The project should also compile without hiding-related warnings for these members.